The public dictionary holding each sheet's drawing context, keyed by sheet id, has the opaque name `d`. Code that reads it from outside cannot tell what it holds. It should get a descriptive public name so callers can find and understand it. Its behaviour stays as it is.

The class keeps a public dictionary `d` that maps a sheet id to its DrawingContext. The method `a` looks the id up with TryGetValue. If the id is missing, it creates a DrawingContext from the sheet id and the shared ShapeIdGenerator, stores it, and returns it. The doc comment says what `d` is, but the name itself says nothing, so any code that reads it elsewhere is hard to follow. I'm renaming the field to `Contexts` and changing both uses inside `a`, leaving the get-or-create logic alone. The method name `a` is just as unclear, but renaming it would touch more callers, so I'm leaving it out of this change.

Because the field is public, every other reference to `d` in the project has to change as well. Those references probably live in other drawing or serialization code, and I still need to find them. Any reflection or serialization that looks the field up by name needs checking too. For tests, the existing ones should still pass. They should confirm that calling `a` twice with the same sheet id gives back the same context, and that `Contexts` then holds it.